The test player in the realtime battle tests can only wait for the first message of a given SubCmd. The realtime tick arrives over and over, so a test can't wait for the particular tick that carries a skill pick. Tests need to wait for the first message of a SubCmd that meets a condition, so they can check that a tapped skill icon's pick is relayed back in a tick.

Right now `Wait(SubCmd)` polls `_received` under its lock, up to 200 times with a 10 ms sleep between tries. Each time it returns the first message whose SubCmd matches and whose `ByteBuffer` is not null. For BATTLE_RECEIVE_TICK that is nearly always an early, empty tick. A new skill-icon test needs the tick in which `SkillsLength > 0`, so that it can compare the hero index and skill index with the tapped skill.

I'll add an overload that takes a `Func<BattleMsg, bool>` and applies it inside the same `Find`. The existing `Wait(SubCmd)` will forward to it with a predicate that always passes, so current callers behave exactly as before. The loop count and timeout stay the same. The predicate runs while `_received` is locked, so it should only read the message. The tick test uses the change: it asks for a tick with skills and asserts that `Skills(0)` matches the caster's index and the skill's index.